The progress-update code in the settings tool view model builds its remaining-time suffix in a local variable whose name is misspelled as "sEstimata" in two separate progress branches. The user-visible text is fine, but the typo makes the code harder to read and search, and it looks careless next to the correctly spelled identifiers around it. Please correct the spelling so the name reads "estimate" everywhere it appears. Displayed text and logging must stay exactly the same.

In both progress-handling branches I build a string that reads "(残り" plus the remaining time plus ")". The remaining time comes from iResRemain. When iResRemain / 60 is zero or less, only seconds are shown with 秒. Otherwise it shows minutes with 分 and the remainder with 秒, so 172 becomes 2分52秒 as the comment says. That string then goes onto the percentage with "%完了" to make progressText, while progressBarValue gets usPer. The local holding the suffix is named sEstimata, which is simply a misspelling of "estimate". I'm renaming it to sEstimate in both places. I'm doing a rename only and not pulling the repeated formatting into a helper. The two branches really are duplicated, but the job here is the spelling, and a refactor would widen what a reviewer has to check.

Each variable is local to its own block, so renaming both the declaration and its single use in each branch is enough. Nothing outside these blocks can refer to them. The string content, the progressBarValue assignment and the LoggerPush call stay the same, so behaviour doesn't change. Only this file is changing, and other files may have the same typo, which is worth a quick search for any remaining "Estimata". A test isn't really needed. If one exists, it should confirm that progressText for 172 seconds remaining still ends in "(残り2分52秒)", and that under a minute it shows seconds only.